In the friends window, if I select a friend on the friends tab, switch to the enemy tab and press delete, the window must not pop a delete confirmation for that friend. That friend is not on the enemy list, so no one on that tab should be offered for deletion. I want this pinned by a test so a later change cannot quietly start deleting the wrong person.

The existing tests cover deleting a selected enemy, which sends a `pt_action_int_d003` with `AskForDelRevenge` and the enemy's uid. Nothing covers a selection made on one tab leaking into a delete on another. The danger is a single shared "selected" uid reused by `DelBtn` whatever tab is open. Friend 5 selected, then delete on the enemy tab, would then confirm removing a friend from the wrong list. I need to check how `MyFriendsWnd` tracks the selection across tabs. It probably either keeps it per tab or ignores it when the tab does not match, but I haven't confirmed which.

I'm only adding a test here, not changing the window. It pushes a `pt_friends_info_d107` holding one friend and one enemy, then clicks the friend's `friendsObj` to select it. It clicks `EnemyTab` and then `DelBtn`, and runs a frame. Finally it asserts that the MESSAGE `YesBtn` cannot be clicked, which means no confirmation opened. Registering the `UI/MESSAGE` view matters. Without it the negative check would pass trivially even if a confirm had been requested.